Alert delivery checks recipients' presence against a global pool of experts spanning every queue. Someone who is an agent elsewhere, but not of this queue, gets held back by that presence. Only this queue's own agents should have alerts gated on presence. Everyone else should be alerted at once, as documented.

Today `GetPresences` in `AlertManager` asks `ExpertPool.Instance.Get(uri.ToString())` for each distinct recipient and falls back to `PresenceAvailability.Online` when nothing is found. The pool is process-wide, not per queue. So the "is this recipient an agent?" question is answered across all queues, which contradicts the intent that only agents of this queue have presence-gated alerts. The fix is to look the URI up in the queue's own `Queue.ExpertList`, keep the same null-coalescing fallback to Online, and drop the now-unused `QueueBot.Core` import. I'll also tighten the doc comment so it says "agents of the queue".

Two details still need a look. First, the `ExpertList` indexer must return null for a missing key rather than throw; otherwise non-agents would break the whole lookup. Second, its keys must use the same string form as `SipUri.ToString()`. A test should cover three cases: an offline agent of this queue is not alerted, an agent of another queue who is offline is alerted immediately, and an unknown recipient defaults to Online.